The cards tutorial tests only cover the failsafe that appears after repeated misclicks. There is no test for the failsafe shown when a player already visited the shop but has no key when the stage starts. That path should be covered: the summon-key tutorial panel appears under the tutorial root, and an analytics event is logged.

The existing test `MisclicksPopTheFailsafeOnceAtTheThreshold` starts the stage from `Saved(0, 1)`, records two false clicks through `_Manager.AddFalseClick()`, and then sets `onCardTranslation` on the panel manager to check the misclick failsafe. The key-shop failsafe is never exercised, so a regression there would go unnoticed. The cheapest fix is to extend this test rather than copy the stage setup: I add a `WentInShop` flag to the saved JSON before calling `StartStage`, and the rest of the misclick flow still runs afterward on the same stage.

Right after start, the test should pin down two things. First, the `Tutorial_SummonKey` panel's transform is parented to the `Tuto` panel. Second, `scr_Analytic.Instance.events` contains "TutorialFailsafeTrigger CardTuto-KeyShop". The existing misclick assertions then check that the shop failsafe does not disturb the misclick failsafe. I still need to confirm that `Saved(0, 1)` really means no key is held. I also rename the test so it describes both failsafes.